The position change job (位置変更) lets a user pick a house or other record on the map and nudge it with the arrow buttons. The map already draws the item at the offset. When 確定 is pressed, though, nothing shared applies that offset to the stored record. The user needs 確定 to actually move the record by the offset and mark it as updated, including when copy mode is on.

Moving a record means shifting more than one coordinate. The base point (ido/keido in BYO10000 units), every ITI in al_pos, and both corners of the range rectangle have to move by the main form's s_X_shift and s_Y_shift. X goes to the keido side and Y to the ido side. If any of these is missed, the drawn outline, the hit test and the stored base point disagree. Both input and background data need this, so I'm writing one static helper in this utility class. I don't want two hand-written copies that could drift apart. The helper also stamps the update date with DateTime.Now in "G" format and runs INP_DATE_CHECK on it. When s_複写 is set, the record is a new copy, so its create date takes the same value.

The helper mutates the objects it is given and does not reset the shift. The caller probably needs to zero s_X_shift/s_Y_shift afterwards and record an undo step. A test should pin down that after 確定 the house's KEIDO/IDO equal the old values plus the offset, that the shift returns to 0, and that undo restores the original coordinates.